When ServiceLocator.getService is called with an interface and a service name, it returns whatever service was cached first for that interface, even if a different service name is asked for. A lookup of an unknown name after a good one wrongly succeeds, and two real services of the same interface cannot be used side by side. Each name of an interface should be looked up and cached separately.

Right now lookupedServices is a Dictionary keyed by System.Type alone, and getService(Type, string) checks ContainsKey(interfaceClass) under a lock. Once any service of that interface is cached, every later call gets that cached IMethodCaller, whatever serviceName it passes. The doc comment and an inline comment even admit it. So the cause is just the key: serviceName never reaches it. I'll key this overload on Tuple.Create(interfaceClass, serviceName). Tuple gives value equality and a hash over both parts, and it handles a null name. Joining the type name and the service name into one string could collide, and a nested dictionary is more code for no gain. The dictionary's key type becomes System.Object, so composite keys can sit alongside the plain Type keys that the single-argument overload probably still uses. I still need to check that overload and any other code that touches lookupedServices. A Type key can never equal a Tuple, so the two kinds of entry stay apart. The lock on the dictionary stays as it is.

If locator.lookup throws, Add never runs, so a failed name is not cached and a later call tries the lookup again. A test should start a node, get "/imsapi/service" and check the result is not null. Then it should ask for an unknown name on the same interface and expect LookupException instead of the cached service.